The top-bar boost timer hides itself when no boost is active or the boost has expired. Once hidden, it never comes back when a new boost starts later. The timer should reappear and count down whenever a boost becomes active, without anything outside having to re-enable it.

Today the refresh logic calls gameObject.SetActive(false) in two cases: when PRAccount.Instance.TryGetEnableItem finds no item, and when _itemTime (the end time minus PRAccount.Instance.RealTime) drops below zero. It calls SetActive(true) only from inside that same routine. That routine is probably driven by a MonoBehaviour callback such as Update. An inactive object gets no such callbacks, so after the first hide the check never runs again and SetActive(true) can never be reached. The component switches itself off for good.

I could leave the object active and hide only what the player sees. Toggling the Text component's enabled flag does that, so the script keeps running and can show the text again. The other route is to have some parent re-enable the object, but that spreads ownership of the timer across classes. The no-item branch needs its own GetComponent<Text>() call because the local text variable only exists in the other branch. Whatever else sits on this object stays active. Because the check is _itemTime < 0, a value of exactly zero still shows the text. A test should cover three things: the text is hidden with no boost, it shows again once a boost starts with no outside help, and it hides when the boost expires.